The plugin's utility file in navisworks.factory.plugin.Utils carries a long list of using directives for Factory core and Navisworks namespaces that it probably no longer draws on, and some of them may not resolve against the core libraries the plugin now builds with. I want the file's imports cut down to what it actually uses, so the plugin builds cleanly and depends only on what it really needs. Nothing the file does should change.

The file imports Autodesk.Navisworks.Api.Gui and Autodesk.Navisworks.Internal.ComApi. It also imports several Factory core namespaces: FactoryDomainServices, AssetData.Graphics, Enums, AssetData.Path, Data.Constants, FDMUtils.Objects, Bundle and Utility. On top of these come Factory.Constants and an alias that maps Transaction to the Factory data model's Transaction entity. As the core moves on, its helpers are settling into namespaces such as Autodesk.Factory.Core.FDMUtils and Autodesk.Factory.Utils. A couple of other plugin utility files are already dropping stale imports like AssetData.Path in the same way. So some of these directives are probably dead weight, and some may refer to namespaces that are gone. I plan to remove only the directives nothing in the file references. I will keep FDMUtils, AssetService, AssetBrowser, Main, Interop and the Navisworks ComApi and Plugins namespaces, which the file may still rely on.

The risky part is the Transaction alias. Once it is removed, any bare Transaction left in the file could quietly bind to a different type of that name, if one is in scope. I still need to confirm that the file no longer names Transaction at all, and do the same for types that came from Constants or Enums. The check is simply that the project compiles with no new ambiguity errors and no new unresolved-type errors. The plugin's existing behaviour should stay the same. No new test is needed beyond the build.